When the game state starts, its Enter method re-initialises the VS-screen flag, the saved ambient light colour and the light save/restore flags on every enter sub-task, not only the first. Later sub-tasks can overwrite the captured scene colour and reset those flags part-way through. These values should be set once, at the start of the enter sequence.

Enter takes an aActionTask id and appears to be called once per enter sub-task, probably with a dispatch on that id further down that builds retVal. Right now the top of the method unconditionally sets _showVSScreen from the game mode, copies RenderSettings.ambientLight into _initialSceneColor, and clears _lightIsSaved and _lightIsRestored. If a later sub-task runs after the scene lighting has changed, _initialSceneColor picks up the wrong colour, and clearing the flags can make the save or restore logic run twice.

I'll guard that block so it runs only when (EnterTasks)aActionTask equals EnterTasks.eLoadScenes. I'm assuming that is the first enter task, which I still need to confirm against the task order. Moving the setup into the eLoadScenes branch of the dispatch would also work. A guard at the top keeps the setup ahead of the rest of the method and leaves the dispatch untouched. A test should enter the state through all of its sub-tasks and check two things: the saved ambient colour equals the value from before loading, and the flags are reset exactly once.